The roof's chimney lookup mixes two jobs in one deeply nested loop. It walks the parent story's foil groups to find chimneys, and in the same pass tests each chimney's position against the roof polygons. Collecting "all chimneys on this story's foils" cannot be reused on its own, and derived roof types cannot build on it. I want the gathering of story chimneys separated from the roof-footprint filter. The filter result must not change: the same chimneys in the same order, with the same clipping solids and the same true/false return.

Today the method that fills m_RefChimneyList does everything inline. When the list is null or newAssign is set, it resets the cached lists. If ParentStory is non-null, it gets the roof polygons. It then iterates story.Foils.BaseObjectList, keeps only the BGroup entries, and casts their children to BaseChimney. For each chimney it takes the XY of its transformation origin and checks it against every roof polygon that has more than two points. On the first hit it records the chimney and its ClippingSolid and breaks. The foil traversal carries no roof-specific logic at all, but it is buried three levels deep, so nothing else can ask for the story's chimneys.

I'll pull the traversal into a protected helper that fills a list of chimneys from the story's foil groups, and make it a protected seam for subclasses. The helper allocates the list itself and returns it empty when ParentStory is null. That way the caller loops unconditionally over an empty list instead of needing its own null-story branch. I'll pass the list by ref to match the out-style convention this method already uses for chimList and solidsToClipp. A plain return value would also work.

One behaviour difference needs checking. GetRoofPolygons will now run even when there is no parent story. Before, it ran only inside the story check. I should confirm it tolerates a missing story. The loop over an empty chimney list means the surfaces go unused in that case anyway. Everything else holds as before: group-then-child order, the point-in-polygon test, the first-match break, and the two cached lists.

A test should compare the chimney list and solids for a roof with chimneys both inside and outside its footprint, including a chimney in a non-group foil, which must be ignored. It should also cover a roof with no parent story, which must return false with empty lists.